The invariant-checking code across the Raise.Language model and RStates classes uses meaningless names: a hashed-looking virtual method and single-letter re-entry guard fields (i, g, y, z) that differ per hierarchy. This makes the contract plumbing hard to read and maintain. Give them descriptive, consistent names without changing behavior.

Each base class declares a virtual [ContractInvariantMethod] named __n0b645b34a53a190514324bd4 and a protected bool re-entry guard. In the Chain hierarchy that guard is i. Elsewhere the base classes call it g, y or z. Subclasses override the method and call base first. If the guard is clear, they set it, check their own invariants inside try/finally and clear it again. Constructors save the guard, set it, restore it, then call the method. For Chain the local check is Contract.Invariant(ChainRules.NameIsValid(this.Value)). I'm renaming the method to InvariantMethod and every guard to evaluatingInvariant. The doc comment "Re-entry guard of the subclasses' invariant methods" already describes that role.

This has to be a pure rename. Every base declaration and every override and reference in each hierarchy changes together, or the overrides stop binding and the build fails. Using one name in every hierarchy is fine because each hierarchy keeps its own field. The odd constructor sequence of saving, setting and immediately restoring the guard stays as it is, since reworking it is out of scope. Existing contract tests should keep passing unchanged. A useful check is that constructing a Chain with an invalid name still fails its precondition, and that the invariant still runs without re-entering.